If the Shoretel integration part fails while starting, it still logs "Started" and reports itself as started. A later Stop can then wait on a controller that was never set up. A failed start should leave the part not started, and Stop should still finish cleanly afterwards.

Right now Start launches a LongRunning task and attaches Task_Faulted to it with OnlyOnFaulted. It then waits up to 10 * 1000 ms on setupComplete. After that it logs "Shoretel Integration part Started" and calls SetIsStarted(true) without checking anything. So if the start task throws, the part still claims to be running. Then Stop goes ahead and builds a teardownComplete handshake with comm, which is probably null in that case. The comment in Stop says it blocks with no timeout until the controller finishes shutdown, so with no controller it could hang or throw.

The fix is to check startTask.IsFaulted after the wait. If it faulted, I log that the part did not start and return before SetIsStarted(true). I also update the comment about IsStarted to match. One edge case: if the task faults after the 10-second wait, this check misses it. Catching that would need different handling.

In Stop, if comm is null, I call SetIsStarted(false) and return early. That way no teardown waits on something that was never created, and the state is reset anyway. Tests should check two things. First, a faulting start leaves IsStarted false. Second, Stop with a null comm returns promptly and leaves the part not started.